In the overview's paged grid, asking for a page outside the valid range leaves the view stuck: the page indicator keeps a stale or impossible number and the grid is not reloaded. An out-of-range request should land on the nearest valid page and show its rows.

Today, when the condition guarding the normal path fails and the requested currentPage is above this.maxPageNumber, the code only lowers the local currentPage. It never writes that back to this.CurrentPage and never calls GridViewPage(), so the clamp has no visible effect. Any other failing value, which is probably a page below 1, falls through with no handling at all. I'll turn that branch into a plain else that maps a too-high page to maxPageNumber and anything else to 1, assigns this.CurrentPage, and calls GridViewPage() so the grid matches the indicator.

Further down, CurrentPage is already lifted from 0 to 1. It can still be larger than maxPageNumber after the page count shrinks, for example after filtering. So I'll also pull it down to maxPageNumber, but only when maxPageNumber is above 0, so an empty result keeps page 1. Tests should cover a request above the max, one below 1, a shrinking page count, and zero pages.